Four test classes (people, assets, ledger, commerce) each carry their own private copy of the same "create a record on its screen, set properties, save, fetch it back" helper. The copies have already drifted apart. I want one shared version that every test suite can use.

Today AssetTests, LedgerTests and CommerceTests each hold an identical private RoundTrip(Of T)(key, ParamArray values). It calls BOFactory.NewBO with the key and sets each "Property=value" through CallByName, splitting at the first "=". It then saves and re-fetches with GetBO under the original key. PeopleTests has a variant that takes a savedKey function, because some records are stored under a key that differs from the one passed in. That variant always calls savedKey and has no fallback. I'm moving both shapes into the TestUI module as public functions. The test classes already share that module, so they can all reach the helper without any new wiring.

A single overload with savedKey treats Nothing as "use key". The short overload just forwards Nothing, so one body serves both cases. Inside the module I fully qualify the factory as velvatix.BO.BOFactory, since the module may not import that namespace. A value containing "=" has to keep everything after the first "=". The four private copies then have to be deleted so calls bind to the shared functions. The existing people, asset, ledger and commerce tests should pass unchanged, including the savedKey case.